The DynamicField constructor's message-code parameter is misspelled "MesageCode". Spell it correctly to match the rest of the messages code, which is being cleaned of misleading or mistyped names. The constructor's behaviour must not change.

The DynamicField constructor takes the message code and the raw packet. It zeroes the price fields, including m_closePrice, m_openPrice, m_ATPrice, m_LTHigh and m_LTLow. It then calls SetValue with the packet and the code. The parameter is named MesageCode, a typo. Alongside this, other message and store code is getting clearer local names: BSECode becomes exchangeCode, because it holds NSE tokens too, and loop becomes seriesFilter. Fixing this spelling fits that cleanup.

This is a pure rename of a positional parameter. Inside the constructor only the SetValue call uses it, so that call is the only other spot to change. The argument order stays RawPacket first, then the code. A C# caller using a named argument with the old spelling would stop compiling, so I should search for "MesageCode:" to be sure. That is probably rare. No behavioural test is needed. A clean build is the check, plus confirming that decoding a packet still gives the same field values.